Listeners to the gain/SEN-set event currently get notified before setGain_SEN recalculates gain, SEN and SEN1, so they read stale values. They should be notified only once those values are final. The fixed-gain case must still notify them.

Right now setGain_SEN raises RaiseGainSEN_SetEvent(this) as its very first step, then returns early if isFixedGain. Otherwise it goes on to compute gain and the sensitivity values from Value (clamped at 0), ending with the matrix adjustment that subtracts 30 from gain when QuanJu.Basic1.MaxGain exceeds 45 and CPCR is 0. Any handler that reads the control's gain or SEN during the event therefore sees the previous values. That is probably why downstream displays or commands lag one update behind.

I'll move the raise to the end of the method, after the final gain adjustment. For the fixed-gain path, the early return still has to notify, so that branch raises the event and then returns. I'm not restructuring into a single exit, because the early return keeps the method shape simple. A test should check that a handler reading gain inside the event sees the post-adjustment value, including the minus-30 case. A second test should check that fixed-gain mode still fires the event exactly once. Handlers that relied on seeing old values need a look.